The shared evaluation types that the range-aggregate functions build on now go by new names: the base class, the parameter types, the parameter-normalising helper, and the count and running-value fields of the accumulator. BoundInfo still uses the old names, so it no longer compiles against them. BoundInfo multiplies every number greater than zero in a range and returns the product together with the count. It should keep doing exactly that, with the same results and the same errors, using the current names. Other aggregate functions need the same alignment so the whole project builds again.

BoundInfo derives from the shared function base and overrides HasModifierKey, which takes a context object, six range bounds and two more context arguments. It first passes the bounds by reference to the base's normalising helper, then walks the range. The cell-walking code keeps a running product and a count on the SomeRegistry accumulator. For each cell it returns ErrNum if the value is zero or negative. If the count is still zero, it assigns the value instead of multiplying. It then increments the count. OpenAsync does the same assign-or-multiply for a single double. The logic is fine. The trouble is that the base class, the parameter types, the helper and the two accumulator fields it refers to have been renamed, so the class no longer compiles.

I am keeping the arithmetic exactly as it is and only switching every reference to the current names. The base is BoxedCast. The parameter types are OrderLine, ProxyBase and SparkleWatcher. The helper is SendRunnerPage. The count field is TypeRole and the running value is TheThirdChain. Some of these names say little about what they hold, but the neighbouring aggregates (FileScanJob, PortFinder, InnerDest) use the same ones, and the override signature has to match the base. Keeping a local alias or shim for the old names would only leave two vocabularies side by side, so I'm not doing that.

The first-value case matters. The accumulator's running value probably starts at zero, which is why the code assigns on the first hit rather than multiplying. That check now has to read TypeRole == 0, and the assignment has to go to TheThirdChain in both places: the matrix branch and OpenAsync. If the two branches drift apart, the product silently becomes zero. The NoError sentinel of 255 stays as it is. Other files, such as callers of HasModifierKey and the remaining aggregates, still need a look to confirm they use the same renamed members.

A test should check that the product and count of positive numbers are unchanged, including a range holding a single number. A zero or negative value in the matrix path should still give ErrNum. Values fed through OpenAsync should give the same product as those read from the range.